The closure helper classes in the QJL serialization code still type their `writer` fields as `hV4.oVL`. The primitive writer type now lives at `Quaratia.Writer.PrimitiveWriter`, and elsewhere the project already refers to it by that name: `TVb` derives from it, and the extension methods cast their output argument to it. Until this file is brought in line, it still references the old type, so the code is inconsistent and probably will not build. I want every writer field here typed as the primitive writer under its current name, with no change in behaviour.

Right now this file in the QJL namespace holds many small private sealed helper classes: `aib`, `aic`, `aid` through `aig`, `aii` through `aik`, `ail`, `ain`, `aio` through `air`, and the partial `ais`. Each one captures state for a serialization step. Every one of them has a public `writer` field declared as `hV4.oVL` and set to `default`. Next to it is whatever else the step needs. Sometimes that is a `cBB.QBo` persistence context called `hrc`. Sometimes it is a document-model object, such as a `RotateWidgetInfo`, a `SetWidgetSizeInfo`, an `IxScrollToWidgetAction`, or one of the expression types like `ArrayExpr`, `BinaryExpr`, `Block` and `BooleanLiteral`.

The problem is the writer's type name. In the companion files, `TVb` now derives from `PrimitiveWriter` in `Quaratia.Writer`, and its `using hV4;` directive is replaced with `using Quaratia.Writer;`. The extension methods that hand a writer to these helpers now cast their `object output` argument to `global::Quaratia.Writer.PrimitiveWriter`. So this file's `hV4.oVL` fields are out of step with everything around them. I have not yet checked whether `hV4.oVL` still exists anywhere. If it is gone, this file no longer builds. If it survives as a separate type, assigning a `PrimitiveWriter` into these fields would probably fail to compile or go through the wrong type.

I will spell out the fully qualified `global::Quaratia.Writer.PrimitiveWriter` on each field. That matches how the neighbouring expression-writer file and the repeater emit methods do it. One sibling file takes another route, with a file-level alias `using PrimitiveWriter = global::Quaratia.Writer.PrimitiveWriter;`, because it already aliased `oVL` that way. This file had no such alias; it wrote `hV4.oVL` inline. Keeping the inline style keeps the edit mechanical. The `global::` prefix also matters inside `namespace QJL`. Without it, a nested or sibling namespace named `Quaratia` could capture the lookup. The existing references such as `Quaratia.DocumentModel.Expressions` show that `Quaratia` already resolves from here, but being explicit costs nothing.

There are a few edge cases. `ais` is a partial class with a static `WyFu` field. Its other half may live in another file and could declare or use `writer` as well, so that part still needs a look. The `= default` initializers stay as they are, since a reference-typed field defaults to null either way. Member calls on the writer, such as `zTa9`, `aTaH` and `oC5t` seen elsewhere, keep the same names in the updated callers. That suggests the renamed type keeps its members. I will still confirm that the helpers' bodies compile against `PrimitiveWriter`.

Beyond this file, I need to look for any remaining `hV4.oVL` or `oVL` references across the project: the other helper-class files, the code that constructs these closures, and any `using hV4;` directives that are now unused. The sibling files already show the same field and cast updates, so the remaining work is mostly a search for leftovers.

Since behaviour should not change, the real check is that the build succeeds. After that, existing serialization output should stay byte-for-byte identical. A round-trip test that writes a document containing widget interactions (rotate, resize, scroll-to) and expressions (array, binary, block, boolean) through the `TVb` writer would pin this down. The expected output should match what the writer produced before the type rename.